Subscription callbacks in the subscription client misbehave in two ways. A message payload that fails to deserialize, or fails to convert to JSON, throws outside the callback's error handling and escapes into the receive path. Queued delayed events can also be attributed to the wrong callback if subscriptions change while they are dispatched. Each message should reach its intended callback, and bad payloads should go through the normal error handling.

In the dispatch loop that queues delayed events, the code indexes `callbacks[i]` even though the loop is apparently driven by `callbacksSnapshot`. If the live list is modified concurrently, probably by a subscribe or unsubscribe, `i` can point to a different entry or run past its end. Then the copied payload is queued against the wrong callback, or an index exception is thrown. The fix is to take `Item1` from `callbacksSnapshot[i]` so the indexing matches the loop. I still need to check how the snapshot is taken and whether anything else in that loop reads the live list.

In the typed subscribe wrapper, `MessagePackSerializer.Deserialize<T>` runs before the `try`. In the ephemeral wrapper, `ConvertToJson` also runs before it. A malformed payload therefore bypasses the existing `catch (Exception e)`. Moving each of those calls inside the `try` gives conversion failures the same handling as callback failures, without adding a separate catch. Tests should feed a corrupt payload and assert that it goes through that existing catch path. They should also remove a subscription while delayed events are being dispatched and check that each queued event carries its own callback.